The Squishian god index is defined a second time as a standalone constant in RelativityGame. PlayerPlanet compares against that copy for the alien planet colour, the lazer cooldown and level resets. The index should have one authoritative definition so the two cannot drift apart.

PlayerPlanet checks owner.OwnerGod against RelativityGame.God_Squishian in three places. For such planets it forces the red colour, multiplies timeTillNextLazerShot by 1.4, and returns early so their levels are not reset. RelativityGame carries that constant with a comment saying it is the index of the Squishians in game.Gods. That copy is a duplicated magic index. The God type already has GOD_ALIEN, which probably names the same entry, so I point all three comparisons at God.GOD_ALIEN and delete the RelativityGame constant.

If the two values ever differed, Squishian behaviour would silently stop applying, so I still need to confirm GOD_ALIEN equals the old value of 1. Any other references to God_Squishian elsewhere in the project must also move over, or the build breaks. A test should pin down that an alien-owned planet keeps its levels, gets the slower lazer and stays red.